In the game team exchange shop, an activity goods whose table Limit is 0 is meant to have no purchase limit. Instead its exchange button is disabled from the start, so players can never buy it. Such goods should be exchangeable any number of times.

Today the item views decide sold-out by comparing GainedCount against Data.Limit. One view uses a strict less-than to enable buying; the other uses greater-or-equal to disable the button, both when binding and on refresh, and checks again at click time. With Limit 0, zero gained already counts as reaching the limit. One view's comment even admits this: Limit 0 hides the label, but the check still disables the button for every gift count. The fix is a single sold-out notion on the goods data, true only when Limit is nonzero and GainedCount has reached it. Every call site then uses it, rather than keeping separate inline checks that could drift apart. The limit label can keep showing gained/limit, since Limit 0 already hides it in one view.

In the test I patch the table so goods 6172 has Limit 0, and keep the existing check that the limited goods stops after one exchange. Then I tap the second exchange button and confirm twice, and expect the item 6502 count to be 5. That shows repeated exchanges of the unlimited goods go through. I should probably also check where else GainedCount is compared with Limit.